The acta state is being set wrongly. Records that already have an invoice number found for them are marked "S" unless FAKTKZ is "J". The state should be "I" whenever an invoice number is present or FAKTKZ is "J", so that invoiced records show as invoiced.

Right now, just before the state test, the code sets AV115Acta_CEDT_NroFactura to 0 and AV116Acta_CEDT_FchFactura to DateTime.MinValue. That makes the first half of the condition, AV115Acta_CEDT_NroFactura != 0, always false. The result is that AV127Acta_Estado becomes "I" only when A126FAKTKZ equals "J". The existing comment even describes this behaviour. The invoice check is dead code, and any invoice number filled in earlier is thrown away.

I will remove the two resets and update the comment so the condition really does test the invoice number. Keeping the resets and dropping the number check would just write down the bug. Removing the resets has a side effect: the invoice number and date now carry whatever values were set earlier. I should check where those variables are filled and whether they get cleared between iterations. If they don't, a value from a previous record could leak into the next one. A test should cover three cases: a record with a nonzero invoice number and FAKTKZ not "J" gives "I"; FAKTKZ "J" with no invoice gives "I"; neither gives "S".